The cost-payment test covers a successful payment for a known parking record but not a payment that names a record number with no matching record. That rejection path needs a test so that a regression where an unknown record is accepted gets caught.

The test sets up a car for record T16S12 and posts a payment through ctfo_cost_pay.ctfo_cost_pay_json. It expects code "000000" and then checks the record's payTag, realPay, shouldPay, ptickets and leaveTm. Nothing tests what happens when recordNumber points to a record that was never created. That is a real case: a late or misrouted callback could carry an unknown record number. The handler should reject it rather than act as if the payment worked.

I add one more call to the same test, using the same payload shape but the record number T16SNONE. No car is registered for it, so it should not exist. I expect code "111111". I assume that is the handler's generic failure code, and I still need to check that against the handler. Keeping every other field the same as the valid payment means the only difference is the missing record. I put the call after the successful payment's checks so it cannot affect them. No production code changes.